The Eurocode 3 section classifier in the structures layer is a stub: it always returns the default class, whatever the section or axial force, so Table 5.2 is never applied. It should give each section its proper class, including under compression, and saved projects must still load their stored class.

Right now the loader here reads the stored integer "SectionClassEc3" and casts it to `Designer.Steel.Eurocode.SectionClassEc3`. That enum sits in the Designer assembly next to the weld types. `SectionClassifier.CalculateEc3SectionType` and `TestPolyClassByExtremPoint` in `ZENTEZO.Structures.FrameSections.SectionClassifiers` just `return default`. That layer already uses `SectionDesigner`, so I am moving the enum into `SectionDesigner.Design` where both sides can use it. I keep its members and their integer values the same (Class1 = 0 through Class4 = 3), so the cast here still maps saved files correctly. I am not keeping two enums and mapping between them. The files that use the enum need the new `using`. The existing classifier test also has to name the new type.

The classifier itself takes the worst class over the section's c/t pairs, with ϵ = √(235/fy). A missing pair list gives Class1. A null Ned counts as zero. Tension is clamped to zero, and the axial stress is capped at fy. Side outstands use the 9ϵ/10ϵ/14ϵ limits. Inner parts use α, and ψ for class 3. I also drop the empty earthquake stub. A test should pin Table 5.2 cases. An I 400×250 with 10 mm web and flanges in bending should be class 3. A deep I 600×200 should be class 1 in bending alone and class 4 under Ned = −A·fy.